Two things in the calculator's main form need fixing. When a function is evaluated with a plain number typed as x, the status line sometimes uses the wrong Korean particle (을 vs 를): the number shown and the number the particle is chosen for can differ. Also, the automatic update check at startup reads its version from a hard-coded download link, while the update window reads from the configurable update server. The startup check should use the same configurable location so both agree and the server can be changed in one place.

In the status-line logic I have two branches. The first formats the message from `Val(b)` and, in its condition, presumably handles the case where x came from an N expression. The second, the Else branch, prints `Val(FrmFunction.TextBox1.Text)` but picks 을 or 를 by testing the last digit of `Val(b)`. `b` is only updated when an N expression is evaluated, so after such an evaluation, typing a plain number leaves a stale `b`. The particle then follows the old value. I want the Else branch to test the same value it prints, so the EndsWith checks on 0, 1, 3, 6, 7 and 8 should run on `Val(FrmFunction.TextBox1.Text)`.

A test should pin this down. Evaluate with an N expression whose value ends in 3. Then enter 2 directly and check that the label reads "를". Entering 3 should give "을".

For updates, `UpdateChecker_DoWork` fetches a fixed download URL and compares the first comma-separated field with `Application.ProductVersion`. `FrmUpdate` is moving to `My.Settings.UpdateServer & "version.txt"`. If the startup check keeps its own URL, the two could disagree about whether an update exists. So I build the startup URL the same way, from the setting. That means the setting has to exist and end with a path separator, because the file name is appended directly. `FrmUpdate.getSrc` now disposes its response. `MainForm`'s `getSrc` probably still needs a look to see whether it leaves the response open.